The client code builds endpoint URLs by concatenating two string literals, such as "api/userCustomFields/" + "createDefaultFields". This is noisy and makes routes hard to search for. Each fixed path should appear as a single literal, with no change to the requests that are sent.

CreateDefaultFieldsWithHttpMessagesAsync passes Client.SendAsync a path made from two literals: the controller prefix "api/userCustomFields/" and the action "createDefaultFields". The compiler folds these into one constant anyway, so the split does nothing at runtime. It only hurts readability, and a search for the full route finds nothing. The same pattern shows up in the people, disclaimer rules, disclaimer templates and troubleshooting clients, so I am cleaning them up together.

I could pull the prefix into a shared constant per client, which the split seems to suggest. But with only one call in this file, that adds indirection for little gain. Merging the literals into "api/userCustomFields/createDefaultFields" keeps the HTTP method, body, headers and cancellation token exactly as before. Where a route appends an escaped id, only the literal prefix should merge and the EscapeDataString part stays. A test could assert that the request URI still ends in exactly this path.